The unit auto-pick sorts candidate cards with a comparer that never returns 1, so the chosen members depend on how List.Sort handles the results and on input order. Cards should sort by boosted total, highest first, then card id, then serial id.

Both sorts of _workList use nested conditions on the song-attribute-boosted totals and card ids. The only non-zero answer is -1. Every other branch returns 0. So a pair that should rank "x after y" is reported as equal. Compare(x, y) and compare(y, x) then do not mirror each other. List.Sort is not stable and expects a consistent ordering, so the picked members can change with the input order.

I keep the existing nesting and only fix the fall-through results. The outer branches that mean x ranks lower return 1. The innermost else, reached once the earlier checks do not decide, returns 0 only when the serialIds match and 1 otherwise. An element compared with itself still gets 0. I still need to check that the final branch is really consistent when both cards differ in serialId: compare(x, y) and compare(y, x) must not both return 1. If they can, that tie-break needs an ordered serialId comparison.

The identical comparer in the second sort gets the same fix, and the comment changes to describe the intended order. A test should shuffle candidates with equal totals and equal card ids and check that the selection is the same for every input order.